In the undo/redo capture code, the fallback branch that looks up the clicked block uses an unclear name, `local1`. That makes the resolution of a click to a sub-assembly harder to follow. Give it a descriptive name so the branch reads clearly. Behaviour must not change.

The method first asks `AllBasicsRestricted.GetSubConstructableViaLocalPosition(pos)` for a sub-construct at the clicked position. If that returns null, it falls back to `GetBlockViaLocalPosition(pos)` and stores the result in `local1`. If no block is there, it returns. If the block's `item.ItemType` is `enumItemType.subconstructableActiveBlock` and its `SubConstruct` is non-null, it casts that to `SubConstruct` and assigns it to `local`. Otherwise it returns. The name `local1` suggests it is just a second copy of `local`. In fact it holds a block, not a sub-construct, so the comment has to do the explaining. Renaming it `clickedBlock` says what it holds.

This is a pure rename inside one scoped block, so nothing else changes. The null check, the type check, the cast and both early returns stay exactly as they are, and the variable is not used outside this branch. Existing tests of clicking an active block versus another block should still pass as-is.